The menu and layout scripts are cluttered with casts that do nothing: explicit float conversions in arithmetic that is already floating-point, and `as GameObject` or `(GameObject)` on prefab instantiation results. They add noise and IDE warnings. This pass should remove them across the project, including the submenu layout, while keeping tile sizing and panel and button creation behaving exactly as they do now.

In the submenu layout, `totalTileSizeH` and `totalTileSizeW` are floats. Dividing them by `(float)numRowsPerPanel` and `(float)numColumnsPerPanel` is already float division, because the int divisor is promoted, so the explicit casts add nothing. The outer `(int)` truncation has to stay, since `tileSizeH` and `tileSizeW` are ints that feed into `Mathf.Min` for `tileSize`. In `addPanel`, `Instantiate(contentPanelPrefab) as GameObject` and `Instantiate(buttonPrefab) as GameObject` are probably redundant. If the prefab fields are declared as GameObject, Unity's generic `Instantiate<T>` overload returns a GameObject directly. I still need to check those field types, because if either were a plain `Object`, dropping the cast would not compile.

The same cleanup applies in the other scripts. These are the `Instantiate` calls in MenuLayout, DifficultyButtonHandler and EasterEggHandler, the `(Vector2)` casts on `position` that rely on the implicit Vector3-to-Vector2 conversion, the int cast on `getNumLevelsCompleted`, the `(Double)` in CloudAchievement, and the `(double)` around `seq.Elapsed()` in Countdown. I'm leaving the panel-building loop, naming and completion logic alone. A check should confirm that computed `tileSize` values are identical for a few panel dimensions and row/column counts. It should also confirm that panels and buttons are still instantiated with the expected names and components.